The batch export step no longer builds, because the export context type now keeps its name/value pairs under a different member name and the old one is gone. The loop that reads each document's display name for the status bar, and that stamps each context as processed, still uses the old member. The step needs to compile again and keep behaving exactly as it does today.

For each document entry, the loop takes the first export context in the list. It searches that context's entries for the display-name key and shows the value on the status bar, falling back to a cached placeholder text. After opening and processing the document, it looks through every non-null context for a status entry. If there is none it creates one, then sets the value to the processed status. All of this goes through a member called Entries, and the export context now exposes that collection as Parameters instead. The fix is to point these three uses at Parameters and leave the logic alone. A shim or alias on the type would only keep two names alive for the same data.

The current edge cases stay as they are. An empty context list still throws when index 0 is read, and null contexts are still skipped when marking but still added to the results. I should search the rest of the project for other Entries uses on export contexts. A test should check that the status bar text uses the display name from the first context, and that each non-null context ends with exactly one status entry set to processed, whether or not it had one before.